Every SDK facade method, including template Create and Update, repeats the same four-line block: construct a command, wrap it in using, call Run and return the result. The duplication is noisy and easy to get wrong when new methods are added. Each method should shrink to one line, with the same run-then-dispose behaviour as today.

Today Create and Update in the templates facade each construct a command, CreateTemplateCommand or UpdateTemplateCommand, inside a using block and return command.Run(). The campaigns, contacts and address book facades repeat this exact shape dozens of times. The only thing that varies is the command instance. So I want one generic helper on the shared base class, the one that holds Api and Logger. It takes an AsyncCommand<T>, disposes it with using and returns Run()'s result. That means the base class file needs a using for CommandCore. I'm making it internal static because it needs no instance state and the SDK's callers should not see it.

Disposal still happens even when Run throws, because the using moves into the helper. Run needs a command that derives from AsyncCommand<T>. Loaders and fetchers such as ServerTimeLoader and ContactDataFieldsFetcher probably derive from it too, but I need to confirm that they compile through the helper. A test should check that each facade method returns Run's result and that the command is disposed afterwards.